The "products most sold" report adds up order line totals from every completed order in the date range, whatever currency the order was billed in. When a store sells in more than one currency, the top-ten ranking and the daily breakdown mix amounts in different currencies into one sum, so the figures mean nothing and a product can rank high just because it is priced in a currency with larger numbers. The report should count only orders billed in the currency the user has selected for the report, the same way the date range narrows it, so that its totals can be compared.

The query works in two steps. The first HQL query groups OrderLine rows by a narrative label, which is the Sku on its own or Sku(VariantSku). It keeps only lines whose PurchaseOrder has a CompletedDate between :StartDate and :EndDate, orders the groups by SUM(l.Total) descending and takes ten. The second query takes those labels as :Skus and breaks them down by CAST(CompletedDate AS date), returning Count and Value. Neither query looks at the order's billing currency, so SUM(l.Total) adds amounts from different currencies together.

The fix is to filter both queries on l.PurchaseOrder.BillingCurrency.ISOCode = :Currency. The value comes from _dateRange.Currency, next to the StartDate and EndDate the queries already read from the same object. I could convert totals to a common currency instead, but that needs exchange rates the query has no access to, and the rest of the reporting probably treats currency as a filter. Both queries need the condition. If only the top-ten query had it, the daily breakdown would pull in sales of the same SKU in other currencies. If only the breakdown had it, the ten labels would be chosen on the mixed totals. The class summary comment should also say that the result is per currency.

The date range type needs a Currency property, and I assume it holds an ISO code string, because the filter compares against ISOCode. Whatever builds that object from the report request, and any other canned queries that share it, still need a look so the value is actually filled in. If Currency is null, the equality matches nothing and the report comes back empty. That seems better than silently mixing currencies, but the caller should always supply a currency. Orders with no BillingCurrency are dropped as well, because of the implicit join.

A test should set up completed orders for the same SKU in two currencies, with the larger total in the currency that is not selected. It should check that the top-ten list and the per-day Count and Value reflect only orders in the selected currency, and that a SKU sold only in another currency does not appear.